The offline meal resolver keeps its prefab-to-food lookup in a local called `most`. The name says nothing about what the dictionary holds and invites misreading as "the most of something". It should be renamed so the code reads clearly. Behaviour must stay exactly the same.

The dictionary is built from the pantry. It skips null entries, and when a prefab appears twice the last entry wins. Later it is read twice: once to take Value, Stamina and Eitr from the first food of a served meal, and once to gather each food's Health for FoodRules.MealHealth. The name `most` hides all of this. A reader could easily think it tracks a maximum or a "most eaten" food, when it is really a plain map keyed by prefab.

I'll call it `byPrefab`, which states the key and matches the existing comment about duplicate prefabs. It is a pure rename across the declaration, the write in the pantry loop and both reads. Nothing else changes: the lookups, the last-entry-wins rule and the assumption that served meals have at least one food all stay as they are. Because behaviour is unchanged, existing tests on meal outcomes should pass untouched. This sits alongside similar renames elsewhere, such as `short_` and `drowned`.